The USB operation queue no longer builds against the shared reactive priority-queue base class. The base class has probably renamed its per-priority initialization call and the element names of the (priority, index) tuple passed to DequeueItem. This queue has to follow those base-class names so it compiles again. Its behaviour must not change: the same capacity for every operation priority, and the same flushing of stale connectivity updates on dequeue.

In its constructor, the USB queue switches over every USBOperationPriority. It initializes RemoveDevice, Connection, Preconnection and UpdateConnectivity each with 24. A missing case throws. It also overrides DequeueItem. While holding QueueLock, that override calls the base dequeue. When the taken entry is anything other than UpdateConnectivity, it calls FlushEntries with the entry's SequenceNumber, so that queued UpdateConnectivity entries are not replayed afterward. Neither piece of logic needs to change. Only the names it binds to on the base class are out of step.

The fix is a rename and nothing more. The initializer becomes InitializePriorityLists. The override's tuple elements go from Priority/Index to priority/index. In C#, an override whose tuple element names differ from the base signature is rejected, so I can't keep the old capitalised names and translate them locally. I also don't want a shim on the base class that keeps the old method name, because every derived queue should use one name. The pipeline queue's constructor is moving to InitializePriorityLists too. Other subclasses of the same base probably need the same treatment, and I still need to search for remaining callers.

There are no new edge cases here, since the capacities and the flush condition stay as they are. A test should build the queue and enqueue an UpdateConnectivity entry followed by a Connection entry. It should then dequeue the Connection entry and check that the earlier connectivity update has been flushed. It should also confirm that dequeuing an UpdateConnectivity entry flushes nothing.